Booking an appointment for a staff member who already has one in the same time slot currently goes through silently, so staff can be double-booked without anyone noticing. Saving should instead report the clash and save nothing, unless the user confirms and sends the same appointment again choosing to ignore the conflict. Cancelled appointments should not count as taking a slot. Separately, asking for an appointment's log should always return a notice list, possibly empty, alongside the regular log entries, so the notice window has something to show.

The Merge handler turns the incoming appointment into an ApptItem and then either updates it or books it. Its own comment says no conflict is checked and FoundApptConflict stays false, so overlapping appointments for one ResourceId are stored without any warning. I will make Merge look up the staff member's appointments in the new appointment's window. If it finds another appointment that is not cancelled, has a different Id and truly overlaps (the other's start is before the new end and its end is after the new start), it sets FoundApptConflict and the conflict message and returns before anything is saved. The strict comparisons mean back-to-back appointments do not clash, and skipping the same Id keeps an appointment from clashing with itself when it is updated. A flag on the event lets the screens send the appointment again once the user accepts the clash.

Existing tests book through a shared Book helper, and several of them probably reuse time slots. That helper has to pass the ignore flag, or unrelated tests would start failing because of conflicts.

The new test books an hour at 10:00 and then merges a second appointment from 10:30 to 11:30 for the same staff member. It should see a conflict and no saved appointment. Sent again with the flag, it should see no conflict and the appointment should exist. After both are cancelled, a fresh booking at the original start should come back BOOKED. A second test pins that fetching logs by RefId for a booked appointment returns non-null Logs and NotifyLogs. The notice side probably needs a look in the log handler, since it may leave NotifyLogs null today.